The cached column list for a table can pick up rows that are not columns. Column, procedure-parameter and index rows all live in one shared columns table. Column rows carry no element type, so a column lookup by catalog, schema and table also returns any parameter or index rows that happen to match. The shared table's column layout is also incomplete. Position 4 is declared as a second "SchemaName" where a table name belongs, and the parameter and index fields have no place in it. Column lookups should return only the table's columns, and the layout should cover everything the three kinds of rows store.

Today the column mapper declares 19 fields, from OrdinalColumn through ExtraInfoColumn, and ToRow fills exactly 19 values. Its own comment says so and notes that there is no ElementType column. The select that loads a table's columns filters only on catalog, schema and table name, and its comment admits the flaw. Parameter or index rows stored in the same columns table with matching values come back too, and get handed to FromResultSet as if they were ColumnInfo rows.

Separately, ColumnDetailColumns describes the shared table's layout. At ordinal 4 it has TableSchemaNameColumn, which reuses the name "SchemaName" that ordinal 3 already has. The Columns array leaves that entry out, so the array skips ordinal 4 and its comment warns that positions are not ordinals. No field exists for the procedure name, parameter name, parameter type, required flag, index column name, unique and primary flags, index type or sort order. The parameter and index mappers probably need those fields.

My fix has two parts. First, the column mapper gets ElementTypeColumn at ordinal 19, and ToRow always writes the literal "Column" there. That gives 20 values for 20 columns, and the doc comment gets updated to match. The column lookup then adds ElementTypeColumn with the value "Column" to its AND criteria. Filtering after the read, by discarding rows that do not look like columns, would be the alternative, but nothing in a row reliably tells the kinds apart without a discriminator. Pushing the condition into the query also keeps the result set small. I append ElementType at the end so that ordinals 0 to 18 stay where they are. If FromResultSet reads by position, it still finds the existing fields in place; I still need to look at how it reads them.

Second, ColumnDetailColumns gets a real TableNameColumn, "TableName", at ordinal 4 in place of the duplicate. I add the nine parameter and index fields at ordinals 25 through 33. Columns then lists all 34 descriptors in ordinal order, so the old warning about positions goes away and the class comment says what the layout is for. If this array drives the create-table statement for the store, as it probably does, a duplicate "SchemaName" would be a problem, because the SQLite store renders each column definition by name. That makes a distinct name necessary before ordinal 4 can join the array at all.

There are edge cases. Column rows stored before this change have no "Column" element type, so the new filter will not match them. Those tables then look uncached and get loaded again. That is acceptable, but how an existing store whose table lacks the ElementType or TableName columns gets upgraded still needs a look. The SQLite connection's GetColumns reading pragma_table_info is probably where such a check would start. The parameter and index mappers must write their own element type values, which must differ from "Column", or the filter gains nothing. I need to confirm that in those mappers.

A test should store column, parameter and index rows for the same catalog, schema and table, then load the columns. Only the column rows should come back, with correct values in every field. It should also check that ToRow returns 20 values and that the last one is "Column". Finally, it should check that ColumnDetailColumns.Columns has one descriptor per ordinal from 0 to 33 with no repeated names, so a created table contains TableName once and SchemaName only once.